The level editor's checks that clear the old start and end cells, before a new one is placed, wrap the grid positions in explicit Vector2 casts that add clutter. I want these checks to read cleanly, with exactly the same behaviour.

When a StartPos or EndPos cell is placed, the code checks whether grid.startPosition or grid.endPosition is something other than (0,0) or (-1,-1), which count as unset. If so, it destroys the Cell at that spot. Both comparisons cast the position to Vector2 first. The very next line assigns the same field to a Vector2 local with no cast, so the cast in the condition adds nothing. The comparison should resolve to the same Vector2 inequality without it. I drop the casts in both branches and keep the sentinel values and the && logic exactly as they are.

This is a readability cleanup, and it sits alongside comment corrections elsewhere in the game. Nothing else needs to change. A test should confirm that placing a second start or end still destroys the previous cell. It should also confirm that nothing is destroyed when the stored position is (0,0) or (-1,-1).